The water-removal logic in the creative "on update" item is hard to follow. Its locals have meaningless names like num and num2, it keeps a running total that nothing reads, and it carries a cast that adds noise. The same cleanup is being done in the creative instant-action item. This logic needs to read clearly so it can be maintained, while the water added or removed per hex stays exactly the same.

Right now, when waterAdded is positive, the code spreads it evenly over neighborsCoordsRange. When it is not, it sums the water in those hexes into num. It computes num2 as the fraction to remove, capped at 1 by Mathf.Min, and subtracts num2 times each hex's water. Inside that loop it also computes num4 and adds it to num3, but num3 is never read afterward, so it is dead work. I'll rename num to waterAround and num2 to ratioRemoved, drop num3 and num4, and leave the subtraction expression as it is. That way each hex still loses the same proportion of its own water. I'll also drop the (float) cast on the count in the spreading branch. waterAdded is probably a float, given how it is used, so the division stays floating-point, but I'll confirm its declared type before relying on that.

I'm renaming and pruning only, not restructuring. That keeps the behaviour identical, including the case where waterAround is zero: the ratio comes out as infinity or NaN, Min clamps it, and each hex's water is 0 anyway. A test should check that a positive waterAdded adds waterAdded divided by the count to every hex. It should also check that a removal scales all hexes by the same ratio and never removes more than a hex holds.